The double-down result reveal on the acre card does not animate correctly. When the result text pops up, the scale-in, position, rotation and shake effects can act on a hidden child object under the result text instead of the one the player actually sees. The visible text then appears without its intended motion, or the wrong element is moved and later restored. This happens in all four places that show a double-down result. The reveal should always animate the active, visible result text and its active shake effect, so the feedback is consistent for every outcome.

Each of the four double-down result routines works the same way. It points the camera at the card with `LookAtPoint`, takes `doubleDownResultText`, and looks up a `UIShake` and a `RectTransform` under that text's game object. It saves the rect's scale, anchored position and rotation and the shake's `Amplitude`, then shrinks the rect to `Vector3.one * 0.2f` and animates from there. Both lookups currently pass `true` to `GetComponentInChildren`, so inactive objects in the hierarchy count too.

That flag is probably the cause. If the result text has inactive children that also carry a `UIShake` or a `RectTransform`, such as disabled variants or leftover pieces, the search can return one of those. The routine then saves and animates an object that isn't rendered, while the visible text keeps its resting state. Dropping the flag limits both searches to active objects, which is what the animation is meant to drive. The `RectTransform` lookup should still return the text's own rect when it is active, because the search checks the object itself first. The real change is that an inactive `UIShake` can no longer be picked ahead of the active one.

I could instead keep the flag and filter the results by hand, or store direct references to the rect and shake in serialized fields. Both mean more changes across the four routines, and possibly in the scene or prefab wiring. Using the default active-only search is the smallest fix that matches the intent. Since the four blocks are identical, I'm changing all of them the same way so no outcome behaves differently. Pulling the shared setup into a helper would be cleaner, but that's a separate refactor.

The main risk goes the other way. With the flag gone, if the result text's object or the `UIShake` child is inactive when the lookup runs, the call returns null. Then `rect.localScale` or `uiShake.Amplitude` throws right away. I still need to check the code just before the lookup in each routine, and wherever `doubleDownResultText` is shown, to confirm the object and its shake child are active by then. If one of them is only enabled later, the activation has to move earlier. Any other code that reaches the same hierarchy with inactive objects included should get a quick look as well. The restore step that puts back `tempScale`, `tempPos`, `tempRot` and `tempAmp` should also target the same active objects, and it will, since it reuses the same references.

A test should put a disabled child with its own `UIShake` under the result text next to the active one. Then it should run each double-down path and check two things: the active shake and the text's own rect get animated and then restored, and the disabled child is never touched. A second case should run the reveal with the result text active from the start, to confirm neither lookup comes back null on any of the four paths.